The Config class, and a second class in the same namespace, hold the UAT registry key under the unclear name AHKey, and Config's history field count is the misspelled constant TotoalFileds. Both names mislead readers and are hard to search for. The identifiers should say what they mean: the key is the UAT override key, and the constant counts fields. Behaviour must stay exactly the same.

Config opens SOFTWARE\Alririo\SolneRen under LocalMachine into a static field named AHKey. That field is only used to check whether a UAT value exists, which swaps the region hosts for fixed test addresses. Another class in the namespace keeps its own copy of the same key, also called AHKey, and checks it the same way before it builds the ServerInfo base URL. The name AHKey says nothing about this job. Separately, TotoalFileds is a public const set to 17, and FindLastInHistory uses it to size saDummy. The typo makes the constant hard to find and hard to trust.

I'm doing this as a pure rename: UatKey for both key fields and TotalFields for the constant. I am not merging the two key fields into one shared accessor. That would be tidier, but it changes when the key gets opened and adds coupling between the classes, which goes beyond a rename. Because TotalFields is public, other code may reference it, so I still need to search the project for any remaining uses of the old names before building. The value 17 and the null checks around GetValue stay exactly as they are. No new test is needed. The build should succeed, and the existing region and URL selection should behave identically with and without the UAT registry value present.